Several typed data-set properties do not match the data they hold. On an item, the bar-code row's `DeletedSBO` flag is exposed as a raw string, while its neighbours, such as `IsInactiveSBO`, are booleans. On employees, `Roles` is declared as an integer although the role field holds text. On items, the order multiple is typed as a string although it is a quantity. Callers have to convert values by hand, and role values that are not numbers cannot be read. Each property should have its natural type: a nullable yes/no flag, a text role value and a decimal order multiple.

Today `DeletedSBO` returns `GetString(3)` and accepts any string, so every caller has to know the "Y"/"N" convention and compare text. The employee table registers `U_BXPRoles` as `typeof(int)`, and `Roles` reads it with `Get<int>(7)`. On items, `OrderMultiple` is registered as `typeof(string)` and `OrderMultipleSBO` reads it with `GetString(22)`. The declared types sit in two places, the `AddColumn` call and the property accessor, and for roles and order multiple both of them are wrong together.

For `DeletedSBO` I want a `bool?` rather than a plain bool. A missing value should stay distinguishable from "N", so the getter returns null when `IsNull(3)`, and otherwise it returns `GetBool(3)`. The setter writes "Y" or "N", or null when the value is null. I am not reusing `SetBool` the way `IsInactiveSBO` does, because I need the null case to clear the field instead of forcing a value. I don't see that `SetBool` handles null, so writing the letters directly keeps the storage format explicit. The `AddColumn` for this column sits outside the part I'm touching, so I still need to check that it is a string column; otherwise the "Y"/"N" write would not fit.

For roles, the stored field is probably alphanumeric, maybe a code or a list of codes. Typing it as int would make the load fail, or lose data, as soon as a non-numeric value appears. Both the column becomes `typeof(string)` and `Roles` becomes a string property using `GetString`/`SetValue`. Only one of the two would leave the table and the accessor disagreeing.

The order multiple is a quantity that can be fractional, so decimal is the right type rather than int. The column becomes `typeof(decimal)` and `OrderMultipleSBO` becomes `Get<decimal>(22)`. I should double-check that index 22 really is the `OrderMultiple` column in the registration order, since the properties address columns by position. One edge case is a null in the database. `Get<decimal>` presumably yields a default for it, but that needs a look.

Every caller of these three properties has to be updated. That includes code comparing `DeletedSBO` to "Y", code treating `Roles` as a number, and code parsing or formatting `OrderMultipleSBO` from text. The compiler will flag most of them. Any SQL or mapping that assumes the old column types also needs checking. A test should round-trip each property: `DeletedSBO` with true, false and null, checking that the raw cell holds "Y", "N" or DBNull. `Roles` should keep a non-numeric string, and `OrderMultipleSBO` should keep a fractional decimal such as 2.5 exactly.